On the how-to-play screen (mode 7), the left and right arrows don't turn the help pages that screen draws. Pressing left or right, or tapping an arrow, opens the separate manual sub-form with its own page set. The HelpX help text built into the screen can never be paged through, and there are no visible arrow images, only touch areas. I want the arrows drawn and working on the screen itself, like the high-score pages. Left and right should step through the help pages and wrap at both ends, so players can actually read the built-in instructions.

Today the mode 7 branch draws the window titled 遊び方 and a box. It then registers two touch areas with GameView.AddTouch at 64 and 173 (minus or plus KeyAnimeT / 4 % 3), using frames of resCom_.seb[0], and draws nothing for them. The comment says these arrows open the manual pages (SubForm.TYPE_MANUAL). In the key handler for that mode, key 0x10000 or 0x40000 does Push(new SubForm(TYPE_MANUAL)). Meanwhile the screen picks what to show from GameForm.HelpX. HelpX 0 draws the title page with the URL prompt and credits. Any other value draws seven lines from the inline helpTexts array starting at HelpX * 7, or the 遊び方空欄 placeholder on the first line if it runs past the end. Nothing moves HelpX from here, so that content is unreachable.

The fix is to make left and right change HelpX directly instead of pushing the manual. The key handler needs to know how many pages there are, but the help lines exist only as a local array inside the draw code. I'll pull that array out into a private static HelpTexts() in the same class, so the draw and the key handler share one source of truth instead of a hard-coded count. The page count is (HelpTexts().Length + 6) / 7, with HelpX 0 as the title page. Left sets HelpX to (HelpX + pages - 1) % pages, which avoids a negative modulo at page 0. Right sets it to (HelpX + 1) % pages. Both are checked with CheckKeyRepeat, so holding a key keeps paging. The draw loop itself stays the same, and so does the 遊び方空欄 fallback.

For the visuals, I'll draw real arrow images with g.DrawImage from GameForm.imgMain, 4 by 8 source rectangles at x 20 and x 16, bobbing with KeyAnimeT the way the high-score arrows do. They go at 52 and 182 on y 34. The touch areas move to match, at 52 and 182 on y 37, with the left one's height argument set to 16 instead of TITLE_HEIGHT; the right one keeps 18. Since a tap presumably arrives as the same key bits (touch id 1 with frames 3 and 1 of seb[0]), tapping and pressing should share the new paging path. That is worth confirming against how GameView maps touches.

The manual sub-form now loses its entry point from here, so I'll remove what only served that path. In the sub-form, the TYPE_MANUAL branch that wrapped page_ over manualTexts_, reset textLay_, and popped on KEY_BIT_BACK_PAGE goes away. So do the two AddTouch calls beside the manual's bobbing arrows in its draw; the DrawFrame arrows themselves stay. I still need to check whether anything else pushes TYPE_MANUAL or reads manualTexts_, and whether the rest of the manual code should go too.

Edge cases are the wraps and the ends. Going left from the title page must land on the last page. Going right from the last page must come back to the title. When the line count isn't a multiple of seven, the last page is partly empty rather than showing the placeholder. Moving the array must not change any string, since MyFormBase.LT is still applied per line.

The existing test that walks the manual sub-form no longer applies, so I'll rewrite it around the help pages. Open how to play and tap the right arrow twice to see ▼生徒のパラメータ 1. Tap left to see ▼ゲームの流れ and one of its body lines. Tap left twice more to wrap onto ▼その他. Then press the right key and check the title prompt returns. Finally, tap the back area and confirm ModeForm drops to 0, proving the screen no longer sits under a pushed sub-form. The J13 comment should say "how to play" instead of "the manual".